Several report-model classes each carry their own copy of the same "join non-blank parts, trimmed, with a separator" logic, either as a private Join helper or as inline LINQ. The duplicates should be consolidated so that every report field formats the same way and future fixes land in one place.

In this identity-document class, a private static Join(separator, params string[]) drops null or whitespace parts, trims the rest and joins them. It builds the issue text (date as dd.MM.yyyy plus IssuedBy) and then the full description: kind, Series and Number, the "выдано"/"выдан" phrase, and Country for foreign documents. The participant class has a near-copy hard-wired to ", ". The full-name and operator-description code repeat the same LINQ inline. I'll add one internal JoinNotEmpty(separator, params string[]) to the shared Extensions class and call it everywhere. The participant's own ", " join becomes an explicit separator argument, and its legal-entity branch can reuse DescribeOperator.

Behaviour here should stay identical. A null IssueDate string is still skipped, so issued.Length == 0 still decides whether the "выдан" clause appears. The System.Linq using then becomes unused and goes. Tests should pin down that all-blank inputs give an empty string, padded parts come out trimmed, and a document with no date and no issuer omits the "выдан" clause.